In the monthly report tree, the high-tech care ("vstmp") forms are not handled when a form is locked or unlocked. This affects SumPoSchetu, Avans, PereplProshPer, Uderj, DebitZadolj and OkonchRasch. The sibling forms (stmp, prSt_dst, prPol_dst, naDom_dst and the rest) each lock their grids when the lock checkbox is set and unlock them when it is cleared. The vstmp variants do neither, so saved data in those forms can still be edited. They should behave exactly like their siblings in each family.

The dispatcher switches on the tree node name and sends every _ot node of a family except _amp_ot to one shared routine. SumPoSchetu nodes go to the zamok4 group, Avans to zamok5_2, PereplProshPer to zamok6_2, DebitZadolj to zamok12_2 and OkonchRasch to zamok13_2. The Uderj nodes go to a group that runs five routines without resetting saveCount or showing the confirmation. The comments say a node reaches its routine only if its name is listed. None of the *_vstmp_ot names are listed, so the vstmp forms fall through and nothing locks them.

The fix is to add each vstmp name to its family's existing case list, next to the stmp entry. I could write a separate branch for vstmp, or a prefix match on the node name. Both would break the pattern of explicit lists, and a prefix match would wrongly pull in Avans_amp_ot and the other _amp_ot nodes, which go to their own routines. The Uderj comment says "ten" nodes and has to become "eleven". For Uderj I need to put vstmp in the group that does not reset saveCount, the same group as its stmp sibling.

Other code is changing alongside this. The grid visibility reset now hides tabControl2 as a whole instead of dataGridView14 to 16. The DebitZadolj layout setup now also hides dataGridView2. I still need to check that each vstmp form actually uses the grids its lock routine touches. The tests should run each vstmp node through fill, lock and reopen. They should check that the first grid for that form is locked: dataGridView4, dataGridView19, dataGridView6, dataGridView21, dataGridView2 and dataGridView31. Then clearing checkBox1 should show "Форма разблокирована" and re-enable button1.